Cleanup of old cached software can delete dependency versions that the version being launched, or a newer one already on disk, relied on at its last launch. Only older versions ever protect their dependencies. Dependencies used by current or newer versions should survive cleanup.

Right now the cleanup loop parses each version folder name. When that version compares greater than or equal to `launchingSoftware.Version`, the loop hits `continue` straight away. The code further down, which probably marks the dependencies of a version's newest launch as still in use, therefore only ever runs for older versions. A dependency that only the current or a newer version used is never protected, so it can be removed. That is backwards from what matters most.

I will compute `isOlder` once. Newer or equal versions should skip only when `launches` has no entry for their folder name, because the later lookup `launches[versionOnDisk.Value]` needs that key. Otherwise they fall through. The removal decision becomes `isOlder && ShouldBeRemoved(...)`, so a newer or equal version is never deleted but still protects its dependencies. I prefer this to duplicating the protection logic in the early branch. A non-version folder name still throws and is only logged.

Tests should pin down three things. A dependency recorded only in the current version's last launch stays after cleanup. A newer version with no launch record is skipped without error. An old version with only stale launches is still removed.